When an operation runs with the caller's own error handler, some failures skip that handler. An exception raised while finishing a patch build (progress-completed notification or the completion callback) escapes instead of reaching the handler. Failures such as a download-and-apply of an unavailable patch should be reported through the caller's handler, leaving the target file untouched. Without a handler of the caller's own, errors should still be thrown, even when ErrorOccurred has a subscriber.

In the delta-creation path, the completion callback given to patchBuilder.CreateDeltaFromFiles calls DoProgressCompleted and then onCompleted(0) with nothing around them. The surrounding try/catch only covers the synchronous call. So if either of those throws, the exception escapes into the builder's completion path rather than going to onError. I'll wrap both calls in their own try/catch and send the exception through HandleError(x, onError). That way it follows the same rules as every other failure: the caller's handler when there is one, a throw when there isn't. Catching inside the callback, rather than leaning on the outer catch, is the only option that works, because the callback runs after that outer block has already been left. Other builder callbacks that run on completion probably need the same look.

The existing test, Errors_reach_the_error_handler, checks that DownloadAndApplyPatch on the missing-patch worker throws. I'll change it so the same failure goes through PerformOperationBlocking with a caller handler. The test should then assert that the handler receives the error and that the target still reads Version(1). The "no caller handler" rule still needs a check. I'll move the ErrorOccurred subscription onto the noSource worker and keep asserting that ExtractPatch throws ApplicationException and that reported stays 0. The unreachable-server case gets its own error variable, so the two handler assertions can't mask each other.